Many test classes each carry their own private copy of the helper that encodes a server message, decodes it through the message pool and hands it to its handler. The copies have drifted apart in how strictly they check. One shared, consistent version is wanted.

Right now this voice-chat test class has a private Deliver that writes the message to bytes, asks MessagePool for a fresh instance by id, reads the bytes into it and calls F_SendHandler. It does not check that the pool returned anything or that read succeeded. Other test classes repeat the same helper, and some of those copies do more: they assert the decoded message is not null, that its type matches, that read returns true, and a few call BattleMgr's F_InitScenceMgr first. So the same call behaves differently depending on which file a test is in.

I'll delete the local copy here and drop the Core.Net.Sockets import that only it needed. The calls should then resolve to one shared helper that likely keeps the strictest checks, through a static import like the one other test files use; I still need to confirm this file can reach it. The tests here should still pass with the stricter decode checks.